The controls tests keep their own private copies of the basket data shapes, `Korpa` and `StavkaKorpe`, which duplicate what the example application uses to feed `KorpeList`. The two can drift apart, so a passing test may no longer reflect what the example hosts. The tests should build baskets from the same data type the example uses. They should also keep finding their fixture data where the build now places it.

Right now the test file declares `Korpa` (kpID, inKol, inArt, aktivna) and `StavkaKorpe` (a list of `PorudzbineZadaciLinijeKorpe`) inside `UIControls.Tests`. `KorpeList_plocice_korpi` binds a `BindingList<Korpa>` and checks the tile texts. The example project probably has an equivalent basket type, `KorpaPodaci`, in the `UIControlsExample` namespace. I'll reference that namespace and bind to a `BindingList<KorpaPodaci>` with the same values: kpID 7, inKol 12, inArt 2, aktivna true, plus a second item with kpID 1234. Then the test exercises the shape the example really hosts. I'll delete both local classes rather than keep them beside the shared one. Keeping them would invite exactly the drift I want to remove. I still need to check that nothing else in the tests uses `StavkaKorpe` or `Korpa`.

`KorpaPodaci` has to expose the same property names. Otherwise the tile bindings won't produce "K007", "12 komadi, 2 artikala" and "Aktivna", and the existing assertions pin that down.

The test project must also reference the example project. Its output appears to put `prijem.xml` under a `data` folder, so the helper `NovaBaza` has to copy from `data/prijem.xml` under the base directory.